The ExplorerBar control's source does not build. The main partial file of the ExplorerBar class declares many fields that other parts of the class also declare, such as the components container and the column count. The class and its helpers also refer to a single helper type under several different names, some of them unclear: the scroll bar, the theme renderer, the format-style owner and the licence info type. I want the class to compile again, with each field declared once and one consistent, readable name for each helper type. Runtime behaviour should stay the same.

Today the main ExplorerBar file declares a long block of private fields: layouts, visualStyle, visualStyleAreas, borderStyle, blendColor, flatBorderColor, defaultBlend, a Container named components, imageSize, imageList, several ExplorerBarFormatStyle fields for groups, items and hover states, columns, effect and foreColorAlphaMode. The other part of the partial class already declares an IContainer components and an int columns initialised to 1. Two members with the same name in one class will not compile, so that alone breaks the build. The other duplicated names are probably declared in the other part too, and I still need to check each one there. I will keep the copy that sits next to its initialiser and default, and drop this file's copy rather than the other way round. That way defaults such as columns = 1 survive.

The second problem is naming. In one place the same scroll bar, theme renderer and licence info types are called ExplorerBarScrollBar, XPThemeBuilder and ExplorerBarLicenseProvider.Info. Elsewhere they are called JNSN, JNSG, ImageGradients, FormatStyleOwner, or the unclear nested names aa and ab. Nothing can resolve all of these at once. I am settling on ExplorerScrollBar for the scroll bar and VisualRenderer for the theme and gradient renderer. The format-style owner becomes IExplorerBarOwner, and the licence info becomes ExplorerBarLicenseProvider.ExplorerBarLicenseInfo. Every reference in this file moves to those names: the scrollBar field and its construction in InitializeMembers, the themeBuilder field, and the two lazy constructions of themeBuilder from themeImages.Images[0], [1] and [2]. The two casts of the result of LicenseManager.Validate change as well, and nothing else about that call changes.

ExplorerBarFormatStyle now takes an IExplorerBarOwner in its constructors and stores it in its owner field. ExplorerBar passes itself as that owner, so the class has to implement IExplorerBarOwner in place of IFormatStyleOwner. I am choosing to rename the interface instead of keeping IFormatStyleOwner and making the format style accept both. A second owner abstraction would only bring back the ambiguity I am removing. I still need to confirm that IExplorerBarOwner declares what ExplorerBarFormatStyle calls on its owner, for example whatever its Reset and ApplyVisualStyle path reaches.

The renderer type has to cover everything callers already use. The drawing file casts iy to VisualRenderer and calls DrawControlBackground, DrawItems, DrawHeader, DrawInvertedHeader and GetControlBackgroundBrush on it. The wash-colour code calls a static IsOffice11, constructs it with three nulls, and reads BackgroundColor. ControlStyle and the scroll bar painting call static rj and a. So VisualRenderer has to be the one type that provides all of these. The button theme renderer used while painting the scroll bar becomes Internal.ThemeButtonRenderer. The LicenseInfo property in the other part now just returns the licenseInfo field declared here, so that field's type has to match the property's type exactly.

The behaviour should not change. The scroll bar is still created as vertical and hidden at first. themeBuilder is still built lazily, only when it is null and the background is themed with a BackgroundThemeStyle other than None. The constructor order of the theme images stays 0, 1, 2 in both places. One edge case is the wash-colour path, which constructs VisualRenderer with null images. The renamed type must still allow that and only read colours in that case. I also have to make sure no fields are left that are only ever declared here and are now gone, because they would show up as missing members at build time.

The first check is that the whole project compiles with no duplicate-member or unknown-type errors. After that, a test should construct an ExplorerBar and confirm that the scroll bar exists, is vertical and starts hidden. It should check that the column count still defaults to 1, and that a format style created with the control as owner applies the visual style without error. A paint pass with a themed background should draw through VisualRenderer for each BackgroundThemeStyle without throwing.